When a user types a new start date or start time for a task into the grid, the task does not behave as expected. It should move with its duration kept, so the end follows. For a task scheduled as soon as possible, the typed start should also hold as its earliest allowed start. Otherwise the scheduler can pull the task back and drop what the user typed.

Right now, both the "StartDate" and "StartTime" branches of the text-edit handler assign straight to item.StartDate. The date branch keeps the time of day, and the time branch keeps the date. A plain assignment on a TaskItem does not go through its edit cycle, so whatever recomputation BeginEdit/EndEdit(true) does, probably keeping the duration and shifting the end, does not happen. An ASAP task also has nothing tying it to the typed value. The scheduler places such a task at the earliest start its constraints allow, so it would likely snap back.

I'll move both start assignments into one helper so the two branches share the behaviour. For a TaskItem, the helper wraps the assignment in BeginEdit, sets StartDate, and calls EndEdit(true). If the task is ASAP, it then sets EarliestStartDate to the resulting StartDate. I read back from t.StartDate rather than the argument because the edit cycle might adjust it. Any other GanttItem keeps the plain assignment. The end-date and end-time branches stay as they are. Tests should check three things: typing a start on a task shifts its end by the same amount; on an ASAP task, EarliestStartDate equals the new start; and a non-task item only gets its StartDate changed.